The generated model classes still live under the Ixdavan.Zenrito namespaces, but the module is being renamed so that its models and runtime sit under Ixdavan.Zvml. The FLR session information model, FlrSessionInformationApi, and its siblings still name the old Models and Runtime namespaces in their namespace declaration, imports, implemented interfaces and FromJson/FromJsonString return types. Once the runtime lives only under the new name, these files will no longer build. Users who refer to types by their full name need a single consistent namespace. Deserialization and type conversion should behave exactly as before.

Today FlrSessionInformationApi is declared in Ixdavan.Zenrito.Models. It imports Ixdavan.Zenrito.Runtime and its Json sub-namespace, and it statically imports Runtime.Extensions and Runtime.PowerShell.TypeConverterExtensions. It implements IFlrSessionInformationApi, IJsonSerializable and IFlrSessionInformationApiInternal by fully qualified names under the old root. FromJson and FromJsonString return the interface qualified the same way. FromJson yields null for any node that is not a JSON object. FromJsonString simply parses the text and forwards it to FromJson. None of that logic needs to change.

The rename goes across the whole model layer. The sibling models, such as JournalVMRestoreDatastoreDataApi, VpgSettingsVMNicApi and VpgSettingsNetworksApi, move from Zenrito to Zvml in the same way, so this file has to follow. If it stays behind, it declares its types in a namespace nothing else uses. Its fully qualified references to Runtime.IJsonSerializable and to the interfaces would then stop resolving once the runtime is moved.

I could rely on type forwarding or add a namespace alias to reduce churn. A plain textual rename of every Ixdavan.Zenrito occurrence is clearer, though, and it matches what the other models do. In this file that means the four usings, the namespace line, the base list and the two FromJson return types. I also want to scan the rest of the file, including serialization members and doc comments, for any leftover old-root references. One sibling file, VpgSettingsVMNicApi, drops a using of Runtime.TypeConverterExtensions outright. I should check whether this file depends on anything from that class before deciding it needs nothing extra. The relative references such as Runtime.Json.JsonNode resolve against the enclosing namespace, so they will follow automatically.

Other work remains beyond this file. The interface files, the type converters, the runtime itself and any PowerShell format or manifest data that names the namespace still need a look so they move together. A test should confirm the project builds with no Zenrito references left. It should also check that FromJsonString on a valid object round-trips to a non-null IFlrSessionInformationApi in the new namespace, and that a non-object node such as an array or null still returns null.